The shared dropdown control in Common has no convenient way to fill itself for the logged-in transport company. Forms have to pass the current company's ID by hand to get its custom parameters. There is also no way at all to list that company's staff names, for example to pick a handler (经办人). Forms moving into Common need both lists, scoped to the current login.

Right now the control only offers FillDropDownList(enum自定义参数, iEnterpriseID) and a detect-institution variant, and each takes an explicit ID. Forms moving onto Common, as FENREREN now uses Common.EnterpriseService and CurrentLoginfo, would all repeat CurrentLoginfo.CurrentCorpID. So I'm adding an overload that takes only the parameter enum and forwards CurrentCorpID. That keeps a single code path rather than copying the fill logic.

For staff names I'll write FillStuffDropDownList. Like the existing fill, it does nothing in DesignMode so the designer never calls the service. Otherwise it clears the items and adds a leading empty entry so "none" is selectable. It then queries CommonClass._BnsEnterprise.GetUsersByConditions with a single 查询条件 row, "运输公司ID = @运输公司ID", adds each 人员Row.姓名, and selects index 0. I'm reusing the parameterised condition table the service already accepts, not adding a dedicated service method.

One edge case: the list filters only on company, not on 状态, so inactive staff probably still appear, and that needs a check. A test should log in as the transport company, save a 人员 with Add人员Row, and confirm the name comes back from GetUsersByConditions under that condition.